LoadUiElementString sets a UI element's text on a background task and returns nothing. Callers cannot tell when the caption has been set, and any error in the background work is lost. Callers should be able to wait for the text and see a failure when one happens.

Today LoadUiElementString starts its work with Task.Factory.StartNew and drops the resulting Task. The method is void, so it returns before any text is set. An exception thrown inside the lambda, such as a database failure while reading the string, ends up in an unobserved task that nobody ever inspects. The simplest fix is to return that same Task. Callers can then await it, or check its fault, and its completion means the caption has been set. I prefer this to blocking inside the method with Wait, because that would stall UI callers. I also prefer it to catching and swallowing errors inside the lambda, because that would hide failures again.

Changing the return type from void to Task is a signature change. Existing callers that ignore the result still compile, but any place using it as a void delegate or through reflection probably needs a look. Returning errors also makes races in Db.Open visible. When several threads open the database before the file exists, each one can decide it has to run the creation script. That creation step needs a lock, with the File.Exists check moved inside it. A test should start several parallel calls against a freshly deleted Languages.db, repeat this a number of times, and assert that every call reads the expected text.